The code is cluttered with casts that do nothing: values such as advance widths and glyph indices are cast to int even though they already widen to int on their own. Similar noise appears around unsigned sums, byte-to-int colour components and float divisions. It makes the width lookup and subset-writing logic harder to read and review. I want these redundant conversions gone throughout, with identical behaviour. That means the same advance widths returned and the same metric and bearing counts written for any glyph list.

In the horizontal metrics table, the advance width lookup returns the entry for glyph 0 when the glyph is at or past numberOfGlyphs. It returns the glyph's own entry when metrics has one, and otherwise the last entry. Each return casts advanceWidth to int. The writer does the same with the ushort from GetMetricCount, and the bearing count and bearing-index helpers wrap arithmetic on glyphs elements in (int). Probably advanceWidth and the glyph elements are 16-bit unsigned. If so, they already widen implicitly to int, and any addition or subtraction on them is carried out in int anyway, so every one of these casts is a no-op.

I drop the casts rather than retype fields. Retyping would touch the reading code and the shared layout, and this is meant to be a pure readability pass. A few "this." qualifiers go too where they add nothing. I keep the (ushort) casts that feed a narrower type or sit inside the subtraction, because removing those would be more than cosmetic. The edge cases stay as they were. The bearing count can still come out zero or negative and is guarded by the bearingCount > 0 check. The ascending, non-empty list assumption noted in the comments still holds.

The same sweep covers other files. These include int-to-long comparisons, float divisions where one operand stays float, and byte components passed to Color.FromArgb. Each spot needs checking that the remaining operand keeps the arithmetic in the same type. A test should pin down that advance widths for all three lookup branches and the written metric and bearing bytes for a sample glyph list are unchanged.